The contract detail form only shows the contract's own header fields: code, name, customer, employee, block, contract type, the dates, sign source, status, content and description. There is no way to see or manage a contract's sections (điều khoản) or its payment installments (đợt thanh toán) from that screen, so users have to go elsewhere for them. The form should let users work with both lists while viewing a contract. It should stay compact and not grow into a very tall window, and the existing general fields should remain easy to reach.

Today the contract form's InitializeComponent adds every field straight to the form's Controls collection: the thirteen label/editor pairs, ending with memoEdit_Content and memoEdit_Description. The client area is 520 by 582 and panel1, the bottom button strip, sits at y 532. Nothing on the form shows related child records. For the price and sub-block forms in this same batch I am adding a ListObjectsUserCtrl in OneToMany mode under the existing fields, at a fixed 500 by 200, and making the form taller. I am also adding a new payment-term detail form with a section picker, date, amount and currency, so the contract needs somewhere to list those installments and the sections they point to.

Stacking two more 200-pixel lists under the contract fields, as I do for PriceFrm and SubBlockFrm, would push the form far past its current height, because it is already the longest detail form of the three. So I am using an XtraTabControl instead. The first page, "Thông tin chung", holds all the existing fields unchanged. The second, "Điều khoản", holds listObjectsUserCtrl_Sections. The third, "Thanh toán", holds listObjectsUserCtrl_PaymentTerms. Both lists use RelationMode.OneToMany with ObjectListName set to "điều khoản" and "đợt thanh toán", which keeps the list control's wording consistent with the other forms. The lists are docked Fill so each one takes up the whole page, so they need no fixed size.

For layout, I place the tab control at (0, 50), which is probably just below the 50-pixel header user control the detail forms share, and size it 520 by 540. The bottom panel then moves to y 590, directly under the tab control, and the client height becomes 640. The form grows only 58 pixels even though it gains two full lists.

One edge case is that the field controls keep their old Location values. Those coordinates were relative to the form and are now relative to the first tab page. Anything that was placed below the header will shift down by roughly the tab control's offset plus the tab strip height, and the last memo may get close to the bottom of the page. I need to open the form and check that memoEdit_Description still fits inside the 540-pixel tab control and is not clipped. Tab order also changes: the tab control has TabIndex 0, and the fields' TabIndex values now apply within the page. That is probably fine, but I should confirm it. The field names stay the same, so the code-behind that reads and writes them should compile without changes.

The designer only creates the empty lists. The code-behind for ContractFrm still has to fill listObjectsUserCtrl_Sections and listObjectsUserCtrl_PaymentTerms for the current contract. It also has to wire their add and edit actions to the section form and to the new PaymentTermFrm, and handle a contract that has not been saved yet, which has no id to filter by. That probably means disabling the lists or adding the children only after the first save. The view/edit mode handling in the form should probably apply to the lists as well.

A test should open the contract form and confirm three tabs with those captions, with the first selected by default. It should check that the bottom panel does not overlap the tab control, and that every original field is still reachable and keeps its value after a save. It should also confirm that each list shows only the sections or payment terms belonging to the contract that is open.